The save/cancel button setup on the route-assignment order dialog uses an inconsistent button-configuration name (`Salvar_Cancelar`), one of several duplicates that other forms also use. The configuration names should be one consistent set, so every dialog gets the same save and OK buttons and still builds.

Today this dialog calls `CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16` with `eTP_Conf.Salvar_Cancelar`, a lambda that calls `Salvar()`, and `false`. Other forms ask for the same layout with `SalvarCancelar`. The OK-style layouts are spread over `ePadrao_0`, `OK_NOVO_CANCELAR` and `Check`. The enum is being cut down to one name per layout, so this call moves to `eTP_Conf.Salvar`. I keep the lambda and the trailing `false` as they are, because only the layout name is in question. I could keep the old spellings as obsolete aliases, but that would leave the duplication in place, so every caller switches instead.

The file also imports `Util` as a namespace. The helpers it uses probably now sit on a static class, `BriveVan.Util`, so the import becomes `using static BriveVan.Util`. I still need to check that each unqualified helper call in this file resolves through that class. A test should confirm that the dialog builds its save button and that pressing it runs `Salvar`. `Salvar` still decides whether the dialog closes with OK.